Several things on the document positions page misbehave. After tapping Sync, the sync button vanishes whenever the list has any rows, even if some failed to sync, and the list may reload before syncing finishes. After the page has been shown more than once, saving an item or returning from an item page can be handled several times. "Open children" does not open the next level of child items. When the multi-choice menu finds no matching method, navigation stays locked. Label printing always uses Bluetooth, even when the printer is set up for Wi-Fi.

The sync handler calls documentsController.SyncItems, which is async void, so nothing waits for it. It then checks ItemCollection.Select(p => !p.IsSync).Any(). That maps every row to a bool, so it is true for any non-empty list. The branch that removes the button runs on that result, which is backwards, and LoadDocumentPositions(false) is also fired without waiting. I am changing SyncItems in the controller to return Task. The handler becomes async and awaits the sync and then the reload. Only after that does it test ItemCollection.Any(p => !p.IsSync), and it removes syncItem only when no unsynced row is left. The null check on syncItem can go, because the lambda captures it after it is assigned. Awaiting in this order matters because IsSync comes from the reloaded list. Checking before the reload would read stale rows.

The ItemPreviousPage and ItemSaved subscriptions are made each time the page appears. UnsubscribeFromMessages removes them, but the comment says they outlive a hidden page, so a second appearance stacks another handler. I could move the subscriptions into the constructor, but the handlers use page state that is set up on appearing. Unsubscribing both keys just before subscribing again is the smaller change and keeps one handler per message. I am not touching the NewItemsAdded subscription.

"Open children" currently sends Messages.OpenProcess, which is the wrong message for a nested list. The child page for a level probably listens on a key built from its level, so I send to "OpenChildItems" followed by itemViewModel.Level + 1. For that to work, ItemViewModel needs a correct Level. In the view model, every place that builds an ItemViewModel has to set Level = Level. A new local item should also keep Type = PositionType and carry ParentItemId and ParentItemType, instead of swapping its type for the parent's. I still need to confirm that the child page subscribes under exactly that key.

multiChoiceMenuButtonClicked runs with navigation already locked by the caller, and its doc comment admits that the no-method path returns without unlocking. I am adding Navigation.UnLockNavigation(500) before that return and updating the comment so it says every exit unlocks. The 500 delay probably matches the other exits, but that still needs a look.

For printing, Common.ZplPrinting.Helpers.Settings.PrintType equal to "WF" should send the label with zplPrint.PrintTcp to Settings.PrintAddress. Any other value keeps PrintBluetooth, and the 50 ms pause before printing stays. Tests should cover these cases:
- With a failing item, the sync button stays; once everything is synced, it goes.
- ItemSaved is handled once after the page has appeared twice.
- "Open children" reaches the next level.
- A cancelled multi-choice action leaves navigation usable.
- With PrintType "WF", the label bytes arrive at a local TCP listener at PrintAddress.